The progress dialog in Valmebex.Utilities creates its AVI animation control through the Valmebex.GDI namespace, but the control now lives in Valmebex.Utilities. The designer code has to point at the right type so the dialog builds and the animation still plays from its external file.

At the moment the designer-generated InitializeComponent creates m_animation as Valmebex.GDI.AnimationCtrl. It also sets AVIAnimationStyle to the nested enum value Valmebex.GDI.AnimationCtrl.AnimationStyle.ExternalFile. Both are fully qualified, so a using directive cannot fix them. Both references have to move to Valmebex.Utilities.AnimationCtrl, which is probably where the control is defined now. The designer writes fully qualified names, so I will keep them qualified and not shorten them, because the designer would only rewrite shortened names anyway. The field declaration of m_animation probably still names the old type too, and it needs a look so that it matches.

The other properties stay the same: FileName set to empty, ApplyResources, and Name. Any other forms that host AnimationCtrl probably need the same rename. A test should check that the dialog builds, that m_animation has the Utilities type, and that its style is ExternalFile.